The storey-code property on the level data is misspelled "Etajse" when the Norwegian word is "etasje" (storey). The misspelling runs through the property, its validity flag, the change-notification strings and the tests. It should be renamed so the code reads correctly, and binding and validation behaviour must stay exactly the same.

Today LevelData exposes EtajseNum, backed by the field etajseNum. It also has IsEtajseNumBad, which checks the value against the anchored pattern of H, K, L or U followed by two digits. The setter raises "IsEtajseNumBad" by hand because that flag has no setter of its own. The view model listens for that exact string in LvlData_PropertyChanged and uses it to re-raise AreLvlNamesBad. It also reads and writes EtajseNum when loading IfcLongName and when writing it back before export. The hand-written strings are the risk: if I rename the property but miss one, the compiler won't catch it, and export blocking quietly stops updating. So I'm doing a full, consistent rename to EtasjeNum and IsEtasjeNumBad, including the field, the comment and both notification strings. I'm not keeping an alias, because a second name would keep the typo alive.

Any XAML bindings that use the old names probably need the same rename, and I still need to check them, since a broken binding only fails at runtime. The tests get updated to the new names. The view-model test should still show that an invalid code like "X1" disables ExportCommand and that "H02" passes. The LevelData test should still assert that "IsEtasjeNumBad" shows up among the raised property names.